The exam timetable shows the wrong rows when filtering. Picking an exam, level or form matches any value that merely contains that text, so a short code also pulls in rows for longer codes that include it. Choosing one option should show only rows with exactly that value, and leaving a filter empty should still show everything. Printing the timetable is also broken once it needs more than one page: it does not move on through the pages properly. A long timetable should print from start to end, and each new print job should start from page one.

The timetable query filters with `exam_target_code LIKE @exam`, `level_grade LIKE @level` and `Grade LIKE @form`, and each parameter is set to "%" + value + "%". That turns every filter into a "contains" search. Any code or grade that holds the chosen text as a substring passes, so rows from unrelated exams or grades mix into the result. An empty value gives "%%", which matches everything. The comments in the query setup and in `CmdForm_SelectedIndexChanged` rely on that.

I want exact matching, but I also want to keep the "empty means all" behaviour. Those same comments depend on it: with no grade chosen, the query selects Grade and adds a Form column, and with no exam picked, `var_selected_exam` is null. So each parameter becomes the raw value when one is given, and "%" when the value is null or empty. `string.IsNullOrEmpty` covers the null exam id. Keeping LIKE, and not switching to `=` with optional clauses, means the SQL text and the form/no-form branching stay as they are. Only the parameter values change. Two comments still say "%%", and I update them to "%".

For printing, the page handler builds a fresh `DGVPrinter` on every call. The part I change sets `e.HasMorePages = true` when more is left. Because the printer is new on each page, it probably has no memory of where the last page stopped, so multi-page output does not move forward. I keep one instance in a field, `embeddedPrinter`, create it lazily on the first page, and reuse it for the pages after. When no more pages remain, I clear the field so the next print job starts clean. I don't create the printer up front when the print is requested, because clearing on the last page already ties the printer's lifetime to one job.

Tests should pin down four things. Picking a grade or exam code returns only rows with that exact value, and not values that merely contain it. An empty or null filter still returns all rows, along with the extra Form column when no grade is chosen. A timetable longer than one page prints every page in order. A second print after a finished one begins again at the first page.